The elevation-label code for floor openings is hard to read. Its variable names do not say what they hold: the floor's structural thickness is called `sideHeightInit`, the computed elevation is `sideHeight`, the offset is `outSideHeight`, and the cut element is `hostElem0`. Elsewhere, a rectangular profile is marked with a bare `1`, and the 2D view is cast to a type it probably already has. I want this cleaned up so the labels' logic can be followed and reviewed. The labels must stay exactly the same: top, middle and bottom values and their formatting.

The label routine reads the floor's "结构厚度" parameter as a display string, parses it and divides by 609.6. The result is stored as `sideHeightInit`. A default elevation `sideHeight` is taken from `profileRect.m_position.Z` minus that figure. `checkLevel` then picks the reference. With 0 it uses the level matching the cut element's "标高" value, with 1 it uses absolute Z, and with any other value it uses the level named in `strSelLevel`. After that, `outSideHeight` is built from the same thickness figure. The middle value is lowered by it, and top and bottom are derived. If `strFloorLevel` is not "绝对标高", all three go through `TransformElev2Relative`. The names fight the meaning. `sideHeightInit` is a floor thickness, not a height. `sideHeight` is the elevation that ends up on the middle label. `outSideHeight` is an offset. `hostElem0` is the profile's cut element, not a host.

I am making a rename-only pass and keeping the arithmetic exactly as it is. `sideHeightInit` becomes `floorThickness`, `sideHeight` becomes `dElev`, `outSideHeight` becomes `dOffset`, and `hostElem0` becomes `cutElem`. `dElev` and `dOffset` follow the `d` prefix already used by `m_dHeight`, `m_dWidth` and `m_dAngle` on the opening XData. The top and bottom values keep the names `positionZTop` and `positionZBottom`, which already describe them. The comment above the thickness parse refers to the later variable by name, so it has to say `dOffset` or it will point at nothing. I am not touching the other comments, which describe the computation rather than the names. I am also not reworking how the thickness and offset are derived. Any change to the arithmetic belongs in its own change with its own checks, not mixed into a rename where it would be hard to spot.

Two smaller points are in the same file. `ViewScene.m_viewOpening2D` is cast with `as Autodesk.Revit.DB.View`. I believe the field is already a `View`, so the cast adds nothing, and the null check that follows still covers the unset case. Before removing the cast I need to confirm the field's declared type, because if it is a plain `Element` the assignment will not compile. The second point is `openingXData.m_eOpeningProfile = 1`, written where a rectangle is created. A bare `1` hides the intent, so I want `(int)EOpeningProfile.eRect`. I must check that `eRect` really has the underlying value 1. Otherwise the stored XData would change, and existing openings would read back as a different profile.

Edge cases are mostly about not altering control flow while renaming. All assignments to the elevation in the three `checkLevel` branches must move together, including the one inside the level loop that breaks on the first name match. The `ref` argument to `TransformElev2Relative` must take the renamed variable. The `eMid` case must format `dElev` with "F3". A missed occurrence would either fail to compile, which is harmless, or, in a shadowing situation, silently print a stale value. I will search for every old name once the edit is done.

Nothing outside this file should need to change, since all four renamed variables are locals. The enum and field checks above are the only dependencies on other code.

For testing, I would pin down the three label strings for a fixed opening and floor under each `checkLevel` setting, with `strFloorLevel` set both to "绝对标高" and to a level name. The outputs must match before and after. For a rectangular opening, a round-trip of the opening XData should show the profile value is still 1.